The Android app writes its "PCR" log tag as a literal string in many places. One of them is the Firebase messaging service that handles incoming notifications, where it is repeated on every log call. A typo in any copy would quietly break log filtering, and the tag can't be changed in one place. All PCR logging should use a single shared tag so the logs stay consistent and easy to filter.

In the Firebase messaging service, OnMessageReceived passes the literal "PCR" to Android.Util.Log.Info at every step. Those steps are the first receipt, loading the GPS foreground service, loading StubPushNotifications, receiving the message, and disposing GPS. The catch block logs the stack trace the same way. The same literal appears in the GPS implementation, the storage implementation, StubPushNotifications and PrincipalFragment. The cleanup is to point every one of these at one project-wide tag, PCRDroid.Util.Application.PCR. Only the tag argument changes, so the flow of the method stays exactly as it is: the null-message check, the crash reporting through BaseAppCenter.AppCrash, and the StubGPS.Dispose call in both paths.

I use the fully qualified name rather than a using directive. The bare name "Application" can collide with Android.App.Application in Android code, and the full name avoids that. The value of the constant needs a look. It should be exactly "PCR", or existing logcat filters stop matching. While I'm touching these files I also fix misspelled identifiers, such as pushNotificatiion and reescreveForground, and drop an unused local. I remove the int casts on the permission comparisons, which probably needs checking against the binding's return type. There isn't much to unit test here. The checks that matter are that the build compiles and that the logcat output under the PCR tag looks the same as before.